Face objects only expose their apertures, doors and shades as raw object references, so every caller has to resolve and cast them itself. Rooms, apertures and doors are moving to a single ID-reset call with an option. Faces need the same two things so code can treat all Honeybee objects alike.

Today the face class returns Apertures, Doors, IndoorShades and OutdoorShades as ObjRef lists, and OutdoorShades returns an empty list when the object is not valid. Anyone who wants the actual ApertureObject or ShadeObject has to call Object() and cast it at the call site. Its RenewHBObjID simply forwards to Data.RenewHBObjID. Room, aperture and door objects are getting typed child-list properties and a ResetHBObjID that takes a NewIdOption. The face should match them, or shared code would have to special-case it.

I'll add read-only typed properties that are computed on demand from the existing ObjRef lists. Computing them each time keeps them in step with the references and avoids a cache that could go stale. Using `as` means a reference that doesn't resolve to the expected type gives a null entry rather than an exception, and callers should know this. The rename defaults to ForceNew, so existing calls without an argument keep forcing a new ID. FaceData needs the matching ResetHBObjID, and every RenewHBObjID caller has to be updated. Tests should check that each typed list matches its ObjRef list in count and order, that an invalid face gives empty lists, and that ResetHBObjID() with no argument changes the identifier.